The render form's shadow and camera choices don't line up with what the renderer acts on. If I tick the shadow image type with "new shadow only" or combined shadows, the render does not use the shadow study renderer. A form closed with no camera type picked, as in a new project, should come back with a perspective camera. Every camera type the form offers should be one the render can build a camera from. The form and the renderer need to agree on shadow modes and camera types so renders come out as chosen.

The form builds its image mode from shadow flag names of its own: ShadowCombined, ShadowProposedOnly and ShadowAll, with Irradiance OR'd in when false colour is ticked. The image-type setter checks against ShadowAll and ShadowProposedOnly. For the camera, it falls back to Helper.CameraType.PERSP when cmb_CameraType has no selection. It also checks PERSP when it lowers a 180° project angle to 160. The render side and the camera combo use other names: FullShadow, NewShadowOnly and CombineShadow for shadows, and Perspective for the camera. I'll switch the form to those so both ends talk about the same values. I still need to check how the enum members are declared before I rely on their bit values.

The renderer choice is the real bug. Render.GetInstance returns a RenderShadow only when the mode equals FullShadow or equals CombineShadow. The form never produces CombineShadow on its own. A combined pick is CombineShadow together with NewShadowOnly or FullShadow, and possibly Irradiance. Even a plain "new shadow only" pick is NewShadowOnly, which matches neither. So in those cases the render probably falls back to the plain Render. Widening the equality to list every combination would break again as soon as another flag is added. Testing HasFlag(FullShadow) or HasFlag(NewShadowOnly) covers it, because every shadow mode the form builds carries one of those two bits, whether or not CombineShadow or Irradiance ride along. This only works if the shadow members are distinct flag bits. I need to confirm that, because HasFlag on overlapping values would match the wrong modes.

The camera combo currently lists Parallel and Perspective. I'll make it list Orthogonal and Perspective, so each entry is a type the render can make a camera from. When nothing is selected, the form's Perspective fallback gives the project a type the combo can show again when it reopens. The 160 clamp has to test the same Perspective value, or the 180° guard would stop firing.

Tests should pin down four things. Ticking radioButton_FullShadow switches to the shadow settings tab and gives a RenderShadow. It still gives a RenderShadow after ticking chk_NewShadowOnly and chk_combinedShadows. Closing the form with cmb_CameraType at index -1 and reopening it shows Perspective selected. Stepping through every item in the camera combo and building an image and camera from each one works without failing.